The job struct in MoveLoadedTerrainChunkSystem that rotates the ChunkBaseTerrainHeights buffer declares a __TypeHandle field whose type, InternalCompilerQueryAndHandleData.TypeHandle, has no matching definition for this job. The binding should build and describe the job's type handle so the job can be used from managed code.

Right now the job struct has an explicit-layout field __TypeHandle at FieldOffset(16), typed as InternalCompilerQueryAndHandleData.TypeHandle. This job has no nested type by that name. So the name probably fails to resolve, or it binds to some enclosing definition meant for another job. I'll give this job its own nested InternalCompilerQueryAndHandleData. It holds a TypeHandle at offset 0, and inside that sits __ProjectM_Terrain_ChunkBaseTerrainHeights_RW_BufferTypeHandle as an nint. That field is an opaque pointer-sized slot, because I don't need its contents on the managed side.

I'm not sharing one definition across jobs. Each job stores handles for different components, and the sibling jobs (the ControllableAreas rotate job and SetTerrainChunkJob) each get their own nested pair too. Both levels use LayoutKind.Explicit so the offsets stay fixed.

One thing still needs checking. A single nint may be smaller than the native BufferTypeHandle. That only matters if anything is placed after __TypeHandle or the struct's size is relied on.

A test should confirm the file compiles and that __TypeHandle stays at offset 16.